Several factory and show methods in the generic platform code store a call's result in a local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return the call result directly and keep exactly the same behaviour. The same cleanup is wanted in the shared data-context wrapping code.

Right now, the two methods that create a GenericContentViewer call windowsManager.AddNewSmartPart. One passes services and controllerNames, the other passes services and metadatas. Each assigns the result to a local named viewer and returns it. The show method does the same with wmgs.Show(presentationContext, workItem, this), assigning to windowInfo before returning. None of these locals is read again, logged or used in a branch, so they add nothing. Returning the expression directly leaves the argument arrays unchanged, and those arrays decide which constructor is picked. It also keeps the order of the service lookups and the assignment to presentationContext.WindowDescription before Show. I'm leaving the comments about constructor selection in place because they still describe the argument arrays.

The same pattern appears in the shared data-context code, with the Activator.CreateInstance wrap and the DcEntityItem creation in WrapItemOnAdd, so I'm tidying those at the same time. There is no edge case to handle, because evaluation order and the return types do not change. I don't plan a new test. The existing behaviour tests for the viewer factories and the show method should still pass without changes.